The color helpers in ValvoVia hold some redundant code that clutters the source and trips the compiler and analyzer. The alpha ratio is computed with needless double casts. The channel multiplications cast byte values to double before multiplying them by a double. The two hex-string parsing branches end their return statements with a stray empty statement. I want this tidied so the code reads cleanly and builds without noise, while every color string and parsed Color value stays exactly the same.

Right now, when clSrc.A is below 255, the hex formatter builds dRatio as (double)clSrc.A / (double)255. It then scales each of R, G and B by casting the byte to double, multiplying, and truncating back to byte. The rgba formatter computes the same ratio the same way and formats it with "0.00" under the invariant culture. In both hex-string parsing paths, Color.FromArgb(0xff, ...) is followed by "; ;", so each has an empty statement after the return.

None of this is a bug. It is only noise. Dividing a double by the integer literal 255 already promotes to double, so the second cast does nothing. Multiplying a byte by a double promotes the byte on its own, so the inner casts do nothing either. I keep the cast on clSrc.A, because without it the division could become integer arithmetic if someone later drops the other cast. I also keep the outer (byte) truncation, because the comment above the block relies on truncation: R=200 with a ratio of about 0.502 gives 100. Rounding instead would change the output, and I don't want that. The stray semicolons just go.

Other files change alongside this in the same cleanup: unused usings, an unused local in ExtractByteArray, and fully qualified names that the existing usings already cover. A test should check that outputs are unchanged. R=200 at A=128 should still format to 100 in the red channel, A=128 should still give "0.50" as the alpha string, and the hex parsing paths should still return opaque colors with the same channels.